In the Between extension overloads that take options and a connector, the intermediate result of the Add call sits in a variable named `a`. The name says nothing about what it holds. It should be named for the connection it represents, so the connector logic reads plainly and looks the same in every Between file.

Each of these Between overloads calls filter.Add with a new Between operation, the value and the options, and does not pass a connector. It stores the result in `a`. It then returns a.And() when connector equals Connector.And, and a.Or() otherwise. Any connector other than And, including an undefined enum value, therefore ends up as Or. That behaviour stays as it is. I am only changing the variable name to `conn`, because what Add returns is the connection on which And() or Or() gets called. I will also leave the nearby comments, which describe the Add-then-join pattern, untouched.

The same `a` pattern appears in at least two other Between files, in both the expression and the string-path overloads. I am renaming it there too, so all the overloads read the same. Nothing is added or removed. Since nothing outside these methods refers to a local variable, no caller changes, and the existing tests for the connector overloads should keep passing without edits.